Sweeping a stage saves the game as soon as plays and medals are spent, before the sweep's rewards are handed out. If the player restarts right after a sweep, gold, exp or drops can be lost. A sweep's cost and its rewards should persist together.

`StageInfo.OnRushOnce` and `OnRush5Times` call `ConsumePlayTimes` and `CostMedal`, then `SaveGameData` right away. The rewards are granted later, in `SingleRushResultUI`, through `AddExp`, `AddGold` and probably the equipment and soul stone drops. So the saved state holds the cost but not the payout. I could add a second save in the result UI and keep the early ones. That still leaves a window where the cost is saved and the rewards are not. Instead I take the saves out of `StageInfo` and save once in the result UI, after the rewards are added. If the app dies before that save, neither the cost nor the rewards are stored, which is the outcome the player can live with.

The existing sweep test already checks six plays and the drops shown. I extend it to log in again as the same user. It then asserts that `PlayedTimeToday` is still 6, gold equals six times `GoldGet`, exp rose by six times `ExpGet`, and the equipment and soul stone counts are unchanged.